The local variable holding the inverted result of TryPlaceObject is named as if it meant "the cell is already occupied". The method only reports whether placement failed, so the name misleads readers. Rename it to reflect placement failure, keeping behaviour unchanged.

Right now the maneuver computes placePosition and placableObject, calls ItemInteractionSystem.TryPlaceObject, negates the result and stores it in alreadyOccupied. When that is false, it logs "Placed object succesfully at …" through _turnLogger. The comment above already says TryPlaceObject returns false when nothing was placed and that the maneuver ends either way. So the variable really means "placement failed". A false return might come from an occupied cell, but that is only one possible reason, and the name claims more than the call tells us.

I am renaming it to placeFailed, which matches the comment and reads plainly in the condition. The logic stays exactly the same: same call, same negation, same log only on success. I considered dropping the negation and naming it placed, but keeping the current shape makes this a pure rename with no risk of flipping the condition. The variable is local, so nothing else needs to change. No new test is needed; existing tests of the place maneuver should pass untouched.